Running the test suite wipes the real program settings on the developer's machine. The registry tests and the form tests clear the shared settings branch before and after each test, so values such as the GPL path, last folder and last track are lost. Tests should still start from an empty branch, but whatever was stored before a test should be back afterwards.

Right now the registry test calls settings.DeleteSubKeyTree() before its body and again in a finally block. The form tests' constructor also deletes the tree and then writes GPLPath, LastFolder and LastTrack, and their Dispose deletes it. Nothing is saved before the deletion, so a developer's real settings disappear after every run. The cleanup already sits in two places, so I want a single disposable helper that both test classes use. It opens settings.subKey under settings.registryKey, copies each name and value into a Hashtable, and then deletes the tree. On dispose it deletes the tree again and writes every saved value back with settings.Write. The registry test wraps its body in a using block. The form tests hold the helper in a field, so it is created before their constructor runs, and they call it from Dispose.

If the key doesn't exist yet, OpenSubKey returns null and nothing is saved. Dispose then just leaves the branch deleted. Values are written back as plain objects, and I still need to check that Write keeps their registry kind. Subkeys under the branch are not saved at all. The helper reads registryKey and subKey directly, so those members have to be reachable from the test assembly, and that still needs a look. A good test would store a known value, run a test, and then check that the value is still there.